On machines where WPF cannot load, opening the continuous smoothness-assurance results panel tries to draw the map anyway, and this can fail. The panel should show its other results without a map and without errors. It should behave the same as the other analysis panels.

Today ucSAMContinuousResults calls DrawMap in two places. One is in the update path, which only checks that the panel is Visible. The other is in Show, which calls it with no check at all. The map is built on WPF, so where Wpf.WpfHost.IsAvailable is false, drawing it is probably what breaks the panel. I'll guard both calls with that availability check. In the update path I'll add it to the existing Visible condition. Show then goes on to attach MapCenterChanged and ExportToKML only when ucResultsContinuous.HasMap, and that check stays as it is.

I could instead put the guard inside DrawMap. But the fixed-results, grinding and RQ panels all get the same guard at their call sites, so I'll match that pattern. This panel has no InitializeMap of its own to guard, unlike the RQ ones. Whether HasMap is false without WPF depends on where the map gets created, and that still needs a look. A test should run Show and the data update with WPF unavailable and confirm that no exception occurs and no map handlers are attached.